The camera follow code in CamaraMovement stores the camera's working position in a local named `temp`. That name says nothing about what the value holds. The variable should have a descriptive name so the follow logic reads clearly. Behaviour must stay exactly the same.

In the follow update, CamaraMovement copies transform.position into a local called `temp`. It lerps that local's x toward target.position.x plus distanceOffset.x, and its y likewise, each by followVelocity times Time.deltaTime. Then it writes the local back to transform.position, leaving z untouched. After that it lerps gameCamera.orthographicSize toward cameraSize. The only problem is readability: `temp` hides the fact that this is the camera's position being built up. I'm renaming it to `cameraPos`. It is a purely local rename, so nothing outside the method depends on it.

PitchPointer uses the same `temp` pattern for its dragged position, so I'm giving that one a descriptive name too, to keep the two consistent. Renaming is safer than restructuring the lerp math, because the arithmetic, the early disable when there is no target, and z preservation all stay as they are. No new test is needed beyond confirming that the camera still follows and zooms the same way.